The TeamFirst tab of the lineup screen shows the selected hero, the lineup's leadership and fighting power, and lets players swap cards in. It does not show what the hero is wearing. Players have to leave the lineup to see or change a hero's equipment and treasures. The tab should show the selected hero's slot for each equipment type. A worn piece should show its icon and level and open its detail. An empty slot should open the equipment bag filtered to that slot type, so one piece can be picked for this hero.

Today the lineup screen publishes the selected hero through Evn_RefSecondRole when a head is selected. RecordSelectHero keeps only mRecordHeroRid, from GetHeroRid(mSelectIndex). Nothing on the TeamFirst tab refers to equipment. I will add a list of UIEquipment slots to the panel, mEquipList, with one slot per kuangType. It is a public list, so the prefab wires the slots in. The code then loops over whatever is assigned and does not assume a count.

On selection, the panel needs the pieces worn at that place. NewBagManager.GetEquipInfoByPosition appears to index places from 1 to 6, while my lineup index starts at zero, so I pass index + 1. I should confirm that mapping, because an off-by-one would show another hero's gear. For each slot I find the worn piece whose equipTemplate.pos equals the slot's kuangType. If one exists I call InitEquipIconLv, and otherwise ClearData. The clear matters: switching from a fully equipped hero to a bare one must not leave stale icons behind. I assume UIEquipment already opens the detail when a filled slot is clicked, so I only hook the empty-slot path, through RegisterClickToBag in the same setup that wires mBtnDown and the others. That registration needs to exist on UIEquipment, and I should check that it fires only when the slot is empty.

The empty-slot handler reads the slot's kuangType and records the selected hero. RecordSelectHero will also write EquipManager.selectTeamCardId, so the bag's rows can show their relation to this hero. Putting that write inside RecordSelectHero keeps it in step wherever the rid is recorded, rather than only on this path. Next the handler gets the DressUI from the EquipBag UI. It sets the type to the position, registers the OK callback and sets the needed count to 1.

One trap is leftover marking from an earlier choose session. The bag's sorts appear to mark the passed cards as chosen. Before RefreshList, I call EquipSortTeam for the position and TreasureSort, each with an empty list, so nothing starts out selected. I could have reset the bag's state inside DressUI when it opens, but the other choosing flows probably rely on prefilled selections. Clearing from the caller keeps this change local.

When the choice is confirmed, OnEquipChosen shows TeamFirst again and passes the chosen list to ShowTreasureStrength. I should check that this method does the actual equip and is not only a preview. The slots should also refresh afterwards, either through the existing refresh flow that re-selects the hero or by an explicit update. The doc comment on the class needs to describe the new slot behaviour.

For tests, I want to pin down several cases. Selecting each of the six places shows exactly the pieces returned for index + 1, and slots with nothing worn are cleared. An empty slot opens the bag at that slot's type with a needed count of 1 and no leftover marks. After a pick, selectTeamCardId matches the hero, and the slot shows the new piece once the tab returns.